After calling Init on the view options, changes to trace attributes no longer raise any notification. Trace attribute edits should keep propagating after re-initialisation, so views that depend on trace settings stay in sync with the model.

Right now Init forwards to _viewOptionsModel.Init and then calls _traceAttributes.Clear(). Only after that does it iterate _traceAttributes.Keys to attach TraceAttributes_Changed. Because the collection is empty at that point, the loop does nothing. No handler gets attached, so trace changes made after Init are silent. The existing comment even says the loop has no keys to attach to. The fix is to rebuild _traceAttributes from _viewOptionsModel.TraceAttributes, so it reflects the freshly initialised model, and then subscribe.

I could drop the Clear and keep the old collection. That would leave entries tied to the pre-Init model, so building a new TraceAttributesCollection from the model's dictionary is the better choice. One open question is whether handlers on the old TraceAttributes objects should be detached before replacing the collection. If those objects are reused, a second Init could double-subscribe. I still need to check that, and whether _traceAttributes can be reassigned at all (for example, it must not be readonly). A test should call Init, change a trace attribute, and assert that the Changed notification fires exactly once.